When the saved language preference holds an entry's device language code (for example "en") rather than its language name ("English"), the startup check for local files skips that language's font bundle. A missing font then goes unnoticed and is never re-downloaded. The check should recognise the entry under either value.

In LoadJson, the startup check walks LocalLanguageJsonDataReference. For each entry it matches only languageJsonData.languageName against deviceLanguageSetting. Only the matching entry has its font bundle and .cksum checked. The preference can hold the DeviceLanguage instead, such as "en" for English. In that case no entry matches, the font is never checked, and CheckIsAllFileExist can return true with Montserrat.assetbundle missing. I'll widen the condition to accept a match on deviceLanguage or on languageName. I'd rather do that than rewrite the preference everywhere it is read, because I can't be sure which form other code stores. Keeping the languageName match leaves existing users unaffected.

The test in AppStartTests should set English's deviceLanguage to "en" and LanguagePref to "en". It then moves the font bundle out of the Language folder and asserts the check now fails, and restores the file so the .cksum case that follows still runs. One thing probably needs a look: whether deviceLanguage can be null, which would throw on Equals.